Appearance settings built with XmlSettingsStore cannot be read back. The text that BeginSection, EndSection and StartElement build does not have the layout that ReadValue, WriteValue and GetBodyXml expect, so saved values are not found on reload. The builder should produce a well-formed document in that layout so settings round-trip.

Right now BeginSection opens a `<cat name="...">` element, StartElement opens a `<row cat="...">`, and EndSection closes one row and opens the next. The `cat` element is never closed, and each EndSection leaves a fresh row open. So the text is probably not well-formed, and it is not the layout ReadValue and WriteValue use. They look up elements under the root's `cat` node, and GetBodyXml reads the root, which is the second top-level node after the declaration. I'll make BeginSection write the XML declaration, a root element named after the lowercased category, and a `cat` node. EndSection will add one empty element per name, and StartElement will close `cat` and then the root. The names are now misleading. Still, I'm keeping the signatures, since Appearance calls EndSection once per setting name, and renaming would touch every caller. I'll update the doc comments to match.

The caller needs a matching fix. The Appearance save path passes only the serialized body, so it has to wrap that body in the root element, and it should return the result of TrySave instead of always false. The names are lowercased, and the name passed to StartElement must match the one given to BeginSection, or the closing tag won't match. A test should build a document, parse it, check the root name and the empty elements, then write and read a value.